Keyword suggestions are reported as truncated whenever a query returns exactly the maximum number of suggestions, even though nothing was dropped. The flag should be set only when words really are left out past the cap. Separately, when a more precise entity replaces the first important entity in the search results, it sometimes ends up in the wrong position or overwrites an unrelated entry. The more precise entity should take the first important entity's place.

In both branches that fill `_words`, from `wordsAsSpan` and from `wordsAsIEnumerable`, the loop adds the word, increments `currLength`, and only then compares against `conf.MAX_KEYWORD_SUGGESTIONS_PER_QUERY`. When the input holds exactly the cap, the last add reaches the cap and sets `WordSuggestionsChopped` to true, although every word was kept. I will move the check ahead of the add in both branches. The loop then breaks only when it meets a word that would exceed the cap, so the flag means something was really cut. At most the cap is still kept. With a cap of zero, the current code keeps one word. After the fix it keeps none and sets the flag only if there was at least one input word.

In the linearization branch, the code writes `nextEntity` into `_destinationEntities[0]`, which assumes `firstImportant` always sits at index 0. If it sits anywhere else, the code overwrites the wrong entry, and that entity drops out of the results. `firstImportant` is still appended afterwards. I will look up `firstImportant`'s actual index and write there instead. This relies on `firstImportant` being in the list. If it were missing, `IndexOf` would return -1 and the write would throw, so the places that assign it still need a look, along with what equality the entity type uses for `IndexOf`. The comment about `resetAdd` needs updating to match.

Tests should cover exactly-cap input (all kept, flag false) and cap-plus-one input (cap kept, flag true), for both the span path and the enumerable path. They should also cover a case where the first important entity is not at index 0 and a more precise linearization code follows. The precise entity must take its slot, and no other entry may be lost.